Code working with a connection has no way to find out which filters the IDE applies to it. These are the name prefixes set for object folders and the schema prefixes. Designers and schema pickers should honour those filters so that they show what the user sees in the IDE. When no filters are set, nothing should be filtered.

VSConnection holds the folder and privilege object providers for a connection, but it has no notion of the IDE's per-connection filters. A new VSConnFilterInfo type describes them: a DataSet of folder options, where each row gives a folder name such as "XmlSchemas" and its prefix, plus a blank-separated schema filter string. I want VSConnection to carry one of these. It starts as null, and I expose it through a simple get/set ConnFilterInfo property rather than creating it eagerly.

I keep null rather than an empty instance because null clearly means "no filters set". The doc comment notes that the host sets none, so callers must treat null as "show everything". Whoever reads filters, probably the schema combo box and the folder providers, still needs a look so they handle null. A test should check that ConnFilterInfo is null on a new connection and that an assigned value round-trips.